This import module still reaches the product master (M52_HIN) through the older product store and its record type. The other modules that work with product data, such as the customer-price, site-price and product import modules, are moving to a dedicated M52_HIN class. This module should use the same class and record type, so product lookups here load and behave exactly as before.

The module keeps a module-level m_clsHin typed as ProductStore and a list m_lstHin of ProductStore.ProductRecord. It builds a new store from gcnnMain and calls GetHin(m_lstHin, PO_ErrMsg) in two places: once in the master-loading routine and again in a later routine. A comment there says the later load happens even though GetMasterList_NeedAlways already filled m_lstHin. I want this module to use CLS_M52_Hin and its gtypHin record, as the sibling modules now do, so that product data flows through one definition. I am deliberately not changing m_clsTanpin, OfficeStore or CLS_M50_Souko. This is only the product swap, and it should stay small.

Both load sites, the field type and the list type have to change together, or the GetHin call will not type-check. The other modules call GetHin on the new class with the same arguments and the same negative-means-error check, so I expect the call sites to stay as they are. I still need to confirm the return convention. I will also keep the double load as it is rather than fold it into this change. The main risk is code elsewhere in this file that reads fields off m_lstHin entries. The new structure names its fields after the columns, using CD, NM1, KM and RM for code, name, kana and short name. Any access to ProductRecord-style field names needs a look. A test should import rows with both existing and unknown product codes and check that existence checks and error messages match the old behaviour.